A project file that has been opened and re-saved by an ordinary XML tool should still load in AdvFrame with the same folders and pages. Users sometimes reformat or touch project files outside the application, and the project should come back intact when they do.

The existing round-trip test saves a project, reloads it through AdvProjectClass and checks folder titles, element levels and a result link. That only covers files written by AdvFrame itself. I suspect the loader depends on how our own writer lays out the document, perhaps whitespace between elements, the XML declaration or the encoding mark, and the last two are things a standard serializer probably rewrites. I still need to read the loading code to find which of these it trips on. I would rather make the reader ignore layout than make other tools match our output, because we don't control what external editors write.

For the test, I take the saved file, load it with System.Xml.Linq.XDocument and save it back over the same path, which re-indents it. I then reload it with a fresh AdvProjectClass. The test should pin the folder titles ("Cave", "Tower") and the page titles in folderlist[1] ("Door", "Hall") via ToTitleStringArray. That catches both an outright load failure and folders or pages that are silently dropped or duplicated.